CheckWorkflowsOrder is supposed to repair a broken workflow order. When workflows share an order index or leave gaps, it renumbers them into a clean sequence such as 0, 1, 2. That renumbering only happens on the in-memory objects, so the database keeps the duplicate or gapped indexes and the repair is lost on the next load. The fixed order should be written to the stored workflow rows.

Today CheckWorkflowsOrder reloads every workflow through GetWorkflows. When the order is broken, it walks the list, which arrives sorted by OrderIndex, and assigns increasing indexes, so 0, 2, 2 becomes 0, 1, 2. Nothing is persisted, though. The Workflows table keeps the bad values, and the next GetWorkflows returns the same broken order. The fix is to write each new index to that workflow's row as it is assigned. I do this inside the same ForEach, with an update through _engine.ExecuteNonQuery on the Workflows table. It sets OrderIndex as a parameterized integer, keyed on Id. I considered calling SaveWorkflow per item, but that does far more than change one column. The whole method also sits in a try/catch that swallows exceptions, so a failed write passes silently. The doc comment needs updating to say the indexes are now stored.

The test creates three workflows and forces the first to index 0 and the other two to 2 directly in the database. It then calls CheckWorkflowsOrder. After that it checks the stored row for the first workflow still reads 0, and that a fresh GetWorkflows returns indexes 0, 1, 2. Because the test reloads after the call, it proves the values came from storage, not memory. The tie between the two workflows at 2 has no defined order, so the test only compares the sorted set.